Checklist classification is read correctly from .cklb files, including after it is changed, but the marking does not reliably come through for .ckl checklists. Both formats should report the classification stored in the file, so that every checklist shows and keeps its proper marking.

The existing test, CklbClassification_IsReadWhereItIsWritten, covers only the CKLB path. It copies Demo_HOST2.cklb, reads "CUI", changes the classification to "SECRET" with ChecklistSaveService.UpdateClassificationAsync, and reads "SECRET" back. Nothing checks that the parser gives PrimaryStig.Classification for a .ckl file. The CKL read path probably leaves that value empty or uses a default instead of the file's own marking. The part of the parser that handles CKL still needs a look to find where the classification should be taken from.

I will extend this test rather than add a separate one, since the claim is the same: classification is read from where each format keeps it. I am renaming it to Classification_IsReadFromCklAndWhereCklbWritesIt so the name covers both formats. The new assertion reads a fresh copy of Demo_HOST1.ckl, so the shared fixture is never changed, and expects "CUI". Elsewhere, the update-to-newest-STIG test also checks that Host.Classification is still "CUI" after the update, so the marking survives that path as well.